The class's public cleanup method is spelled `destory`. Anyone releasing the UDP socket has to call that misspelled name, which is awkward to find and looks like a bug. The public method should be spelled `destroy`, and callers will use that name. The three UDP test-response handlers (label, POS and BGT devices) also use a misspelled local variable, `respons`, which should read `response`. Nothing about behaviour should change. The packets sent and the broadcast port stay exactly as they are.

Right now the public method `destory()` closes the `udp` socket if it is not null, and the summary comment says the null check only matters if `udp` is cleared elsewhere. Three branches build the `__[BMM]__[PRT_RSP]` reply the same way. Each one calls `makeUdpLabelTestData`, `makeUdpPosTestData` or `makeUdpBgtTestData` and stores the result in a local named `respons`. It adds one length byte cast from `respons.Length`, appends the payload, and broadcasts to port 49000. The only problem is spelling. In the public method name, callers have to reproduce the mistake.

I'm renaming the method to `destroy` outright and not keeping `destory` as a forwarding alias. An alias would leave the typo in the public surface with no end date. Because the rename breaks every caller, each call site in the project has to be updated along with it. Those call sites are probably in form close handlers or shutdown code, and I still need to search for them. Reflection or string-based lookups of the old name would also break, so I should search for the string "destory" across the project as well. Renaming the local `respons` to `response` in the three handlers is purely cosmetic. The cast to byte and the comment about payloads of 256 bytes or more wrapping modulo 256 stay exactly as they are. That wrap is existing behaviour, and this rename is not the place to change it.

A test should pin down that `destroy()` can be called on a freshly constructed instance and releases the socket. It should also check that each PRT_RSP reply is byte-for-byte identical to what was produced before: the header, one length byte, then the payload. The build itself will catch any caller still using `destory`.